The generated client stubs are cluttered with casts that do nothing. Results of generic InvokeMethod calls are cast to the very type already named as the type argument, and nulls are given explicit types. The stubs should read cleanly and behave exactly as they do today.

In the VM compliance stub, the list call returns InvokeMethod<Dictionary<string, VMTypes.Info>>(...) wrapped in a cast to that same Dictionary type. The generic argument already sets the return type, so the cast only adds noise. I take it off and leave everything else alone: the MethodIdentifier with "list", _argumentBuilder, listInput and listOutput, _raisedExceptionsForList, _invocationConfig and _progress. The comment about which errors are mapped stays true, because the error list passed in does not change.

The same cleanup applies to sibling stubs, such as the redundant cast in the networks and tech-preview stubs. It also covers typed nulls passed to InvokeMethod and to OperationDef, and `as StructType` on input definitions. Dropping a typed null is only safe if overload resolution stays unambiguous, and dropping `as StructType` is only safe if get_Input.Value is already a StructType. The build has to confirm both. Behaviour does not change, so the existing call tests should pass as they are. A compile check on every touched stub is the real test.